The odxLib classes still refer to the string conversion type as `Conversions.ConversionType.type_string` in their attribute metadata. The runtime they build against now names it `ConversionType.String`. The goal is for the ID, OID and SHORT-NAME properties and their siblings to compile against that runtime again, with string handling unchanged.

Each string-typed property in this class, ID, OID and SHORT_NAME, carries a LiquidTechnologies metadata attribute. ID and OID use AttributeInfoPrimitive, and SHORT_NAME uses ElementInfoSeqPrimMnd. Each attribute passes `Conversions.ConversionType.type_string` as its conversion kind. The runtime enum now spells that member `String`, so the old name no longer resolves. Every other argument stays as it is, including the whitespace rule (Collapse for ID, Preserve for OID and SHORT_NAME), the -1 bounds and the empty facet strings. My change is just the member rename. I'm not adding an alias or a local constant, because that would leave two spellings for the same thing, and the sibling classes are being brought to `String` in the same way.

This has to happen across all the odxLib classes together. Some qualify the enum with the full LiquidTechnologies.Runtime namespace, some write bare `ConversionType`, and some include a SEMANTIC property that needs the same fix. I should search the whole project for any leftover `type_string` so the build succeeds in one pass. A useful test is a round-trip: load an ODX sample and write it back out, then check that ID, OID and SHORT-NAME come through unchanged, with the ID whitespace still collapsed.